The login tests only cover a first launch, where a brand-new player is created and the main scene is reached. Nothing checks that a returning player's server-side state comes back correctly through a second login. That state includes friends, cured patients, unlocked sciences and claimed main-line tasks. Nothing checks either that the main UI starts without throwing once that state is loaded. Add a test for this returning-player path. Regressions in how each area's manager restores saved data, or in the main UI's startup against real data, then get caught. Today they go unnoticed.

Today the login tests drive a first launch. They start the game to the login with `GameHost.StartToLogin(true)` and prepare the scene against the in-process server. Then they author the intro video's prefab inline: a `VideoController` with a `VideoPlayer`, a loading background, a skip sprite and a skip button. After that they build the `LoginManager`, wait for its idle state and start the game until the main scene is active. The only thing asserted afterwards is the new-map guide flag. The second half of the flow, where a player who already has data logs in again, has no coverage at all.

I want a test that first runs the existing first login. It then changes that player's state on the server through the server's own command handlers, so the data takes the same shape the real game would produce. The steps are: register a second login as a friend through handler 20003 and take its gpId, and have both sides add each other through 25404. Then create and cure a patient with config 31001 through 22300 and 22320, unlock science 1 through 22400, and claim main-line task 1 through 21303. After a second launch, the test asserts that each area's manager reflects this. FriendPanelManager should have the friend, and OverviewManager should have one total cure plus one for 31001. TechnologyManager should hold science 1, and PatientManager's emergency list should start with 31001. LotteryManager should have its 8 items, and MainLineManager's current config should be 2, the task after the claimed one.

The second launch needs more scene content than the first. The video prefab is needed again, so I pull its authoring into a small helper, `AuthorVideo`, and both tests call it. The second launch also probably needs the `ClosedSign` prefab and a `RuneManager` on the GameManager object. Once the main scene is reached, the main scene's own objects must exist: the hospital system, the map layers, the elites and the scalper. WorldTests builds these today, but only inside a method that first broadcasts its own fake player info. I want the objects without that fake broadcast, because here the real server data has already arrived. So in WorldTests I split the object-building part into an internal `MainSceneContent` and reuse it, rather than duplicating that setup.

Building `MainUIController` and `TechnologyTipController` with `SceneContent.Build` fills their fields only at depth 0. These controllers hold references to other game scripts that must themselves be filled, or their startup dereferences nulls. `GameHost.Fill` already takes a depth, so I add a `Build<T>(int depth, params Type[] requires)` overload and pass depth through. The existing `Build<T>(params Type[])` delegates with 0, so current callers behave the same. I considered always filling deeper, but that would change what every other test builds.

Exceptions thrown inside the main UI's Unity callbacks are probably only logged, so the test would not fail on them. I subscribe to `Application.logMessageReceived` and collect exception-type messages whose stack mentions `MainUIController`. I assert that the collection is empty after one `EngineLoop.RunFrame()`, and that `MainUIController.instance` is the built one. The task button needs a `DailyAnim` component added before that frame.

The server is stopped in a finally block, as in the first test. What the test must pin down is that the state survives the round trip and lands in each manager. It must also pin down that the main UI starts cleanly against that state. The manager values above are exactly that check, one per area.